WiThrottle clients can only name a turnout by its system or user name. A turnout driven by one or more accessory decoder addresses should also be recognisable when a client names it by any of those addresses, so that address-based throttles can work it.

Today WiThrottleTurnoutEntry is a positional record that carries SystemName, UserName, the last reported wire State and the Commanded state. Nothing in it says which accessory addresses actually drive the turnout, so any lookup built from these entries has no way to resolve a bare address. I want the entry to carry those addresses, as an ImmutableArray<int>, because a turnout may be driven by more than one address and any of them should resolve to it.

I make it an init-only property in the record body, not another positional parameter. That keeps every existing construction site compiling and lets the builders set it with a `with` or an object initializer. Record equality compares ImmutableArray by reference, which is probably acceptable here, but I should check whether anything relies on entry equality. A default ImmutableArray is not the same as an empty one, so the consumers must treat an unset value as having no addresses. The builder that creates these entries still has to fill the addresses in, and the turnout lookup has to match on them. Tests should pin down that a turnout is found by each of its addresses, and that one without addresses is still found by its names alone.